Signals that workflow events put into the signal queue are marked skippable, so the queue can drop them like ordinary entries. Workflow-originated signals should always be processed, so these entries must be marked not skippable while keeping their workflow source tag.

InsertWorkflowSignalInQueue snapshots the current registration values (currentTopLineAfterRegistration, RegX, RegY and CurrentFineRegistrationPrecision) and hands them to InsertSignalInQueue with a null argument, the repeatID, a skippable flag of true and EntrySource.WORKFLOW. Because that flag is true, any skip logic in the priority ring buffer or its consumer probably treats workflow entries as disposable. The source tag alone does not protect them. The fix is to pass false for the skippable argument and correct the comment to say the entry is not skippable.

I keep the change at the call site rather than changing InsertSignalInQueue's defaults, because other callers probably rely on their own skippable choice. I still need to look at how the queue uses the skippable flag, for example when it is full or under priority pressure, to confirm that a non-skippable workflow entry cannot stall the buffer. A test should insert a workflow signal and check that the queued nqSignalEntry is not skippable, still carries EntrySource.WORKFLOW, and holds the snapshotted registration values.